The login coroutine in the loginID class is hard to read because of its local variable names. The deserialized login response is held in a variable called resultData, even though it is a Player. The loops that clear the hockey and thousand print-history folders iterate with a variable named fila. In the thousand-game print code, bet entries are iterated as tuple. These names mislead anyone reading or reviewing the code. The goal is clearer, conventional local names with no change at all to login, version checking, folder cleanup or printing behaviour.

Right now logInCall builds a GET request to the LoginClient endpoint with the username, password, device identifier and memory size. It logs the response text. If there was no error, it deserializes the body into a Player stored in resultData. From that object it branches on error or null, on Status being false, and on Status true with a version match against Application.version. In the success path it deletes files under the hockey and thousand printHistory folders inside try blocks, walking each DirectoryInfo with a FileInfo named fila. It then copies BALANCE_POINTS into kickStart.mainMoney and AgentID into sponsorId.

None of that logic needs to change. The problem is only that the names don't say what they hold. resultData suggests a generic result wrapper, but the type is Player and its fields are player data, so player reads better. fila is unclear; file is the obvious name for a FileInfo. In the print code for the thousand game, iterating TmainLogic.betvalue with a variable called tuple is misleading, because the loop reads Key and Value. That suggests dictionary-style pairs rather than a tuple, so entry fits better.

I'm doing a pure rename of locals and loop variables. I'm not reshaping anything nearby, such as merging the two near-identical folder-cleanup blocks into a helper or folding the separate Status false and Status true checks into one. Those might be worth doing, but they would mix behaviour-adjacent restructuring into what should be a trivially reviewable change. I need to check one thing: player must not shadow a field or property of the same name in loginID, since the whole class isn't in front of me. The same goes for file and entry in their scopes. A clash there would quietly change which symbol is referenced.

Every use of the old names has to be updated together: the assignment, the null check, the Status and Message reads, the version comparison, and the balance and agent lookups. A compile is the main check. After that, a manual login should behave exactly as before for a network error, a rejected login, a version mismatch and a successful login. A printed bet slip should list the same key and value columns.